A tapered ET panel can be drawn in two colours, split into two halves along its length, with a different depth at each end. Nothing currently checks that the two halves meet at the join. If they do not, the rendered member shows a step or a gap at the colour change. The wanted outcome is a regression test showing that both halves share the same top point at the split.

`PanelET.AddPositionNormalPanels` fills a `PanelsList` whose `PNList` holds one `ArrayList` of `CustomVertex.PositionNormalColored` per strip. In the two-colour case, the first half goes in strip 0 and the second half in strip 1. With a taper, each half has to work out the depth at the split by interpolating between the start and end depths. If either half used an end depth instead, the halves would not line up. The existing test in this class covers only the flipped plate, so nothing pins this join. No production code changes here. I'm adding a check on the current behaviour, and if it fails, the fix belongs in `PanelET`.

The test uses a member from the origin to (10, 0, 0), with Y as the up direction and Z as the depth direction. Depth is 4 at the start and 8 at the end, with a 0.5 split. At the midpoint the depth should be 6, so the top point sits at (5, 0, 3). My reading of the argument order, including which value is the split fraction, is my best inference and is worth rechecking against the signature. The assertions are that vertex 0 of strip 0 (the end of the first half) and vertex 1 of strip 1 (the start of the second half) both equal that point. Those vertex indices depend on how each strip orders its vertices, so I should confirm them. A small helper, `At`, pulls a position out of the nested `ArrayList` as a float array, which keeps the asserts readable. The test needs `System.Collections` for `ArrayList` and `Microsoft.DirectX` for `Vector3`. The depths are chosen so the expected values are exact in float arithmetic.